When a QSO is imported from ADIF, each record reaches the parser without its leading CALL tag. The callsign is likely lost, or the record is flagged with errors. Each imported record should convert into a QSO with its callsign and fields intact.

Right now `InsertEntityFromAdif` hands `stDataEntity` straight to `ProcessAdifSpecificationAsync`. By that point the record has been cut at "<CALL", so the string starts with something like ":5>EA1AB …". The record parser never sees a complete CALL field. One option is to change the upstream splitting so it keeps the delimiter. But that splitting probably serves other paths, so I'd rather restore the prefix at the one conversion point. I'll do that in a small helper that prepends "<CALL" and forwards `check` with `CancellationToken.None`.

The `validate` flag has no counterpart in the record parser, so it is accepted but unused for now. I still need to check every caller that reaches this path. Any record that already begins with "<CALL" would get the tag twice.

A test should feed ":5>EA1AB" plus a few more fields and assert that the resulting QSO carries call EA1AB with `HasErrors` false.